FindSlotChildPartItem maps the wrong item categories to the types it compares against. It uses SlotBaseAttachment and RootPartAssignment, so etc and default assignments placed on slots are never recognised or looked up. It should resolve EtcAssignment and DefaultAssignment items correctly so slot child parts appear in the BOM.

FindSlotChildPartItem gets two reference types from ItemCategoryConverter.ToType and compares the caller's type by FullName. The first branch then calls FindItem<EtcAssignment>, and the default branch probably looks up DefaultAssignment. The categories passed in are ItemCategory.SlotBaseAttachment and ItemCategory.RootPartAssignment, which don't match the assignment classes being fetched. Unless ToType happens to map them to those classes, the comparisons never match. ToType returns null for categories that have no entry, and in that case etcType.FullName would throw. The fix is to pass ItemCategory.EtcAssignment and ItemCategory.DefaultAssignment. Those are the same categories the slot-collection code now records through AddPartOnSlot, so producer and consumer agree.

I'm keeping the FullName comparison rather than reworking the method. Callers still pass a Type, and the only fault is the category lookup. Other category fixes in the BOM presenter come with this one. A test should put an EtcAssignment and a DefaultAssignment on a slot and check that FindSlotChildPartItem returns each one. It should also check that ToType yields non-null types for both categories.